When a document is saved, the time stamp in dteOra is built without zero padding, so 9:05:03 becomes "9:5:3". That text is then stored as the document time. Times should be saved as "09:05:03" so they look consistent and are uniform across every form that stamps them.

Here the code takes Now and calls Hour, Minute and Second with a bare ToString. It joins them with colons, writes the result into dteOra.Text and reads it back as the time that gets passed on. A bare ToString on an integer drops leading zeros, so any component below 10 comes out as one digit. That is the whole cause. The comment above the block even gives "9:5:3" as the example.

The smallest fix is to format each part with "00". Each field then always has two digits, and the rest of the logic stays as it is: the colon joins, the write to dteOra and the read-back. I could build the text from datOraModifica with one format string instead. But the separate variables may be used further on, so I keep them and only change how each is formatted. The same pattern appears in other forms: the registration path later in this form, Form_DDTFornitori, Form_Documenti, frmRegistraArt, VBTouch_Screen and frmArtSottoscortaPerOrdine. Those need the same change so the stored times agree, and their comments need updating to match. The hour comes from the Hour property, so it is in 24-hour form and never exceeds two digits. A test should fix a time like 09:05:03 and expect "09:05:03". It should also check one edge value: midnight gives "00:00:00".